On the route summary screen, picking a route and starting it can crash the handheld app. This happens when the route's stops file fails to load or the date in the list row won't parse. The user gets an unhandled error instead of staying on the screen. The failure should be logged the same way other errors in the app are, and the screen should treat the route as not selectable so nothing proceeds with half-set route state. Separately, the route list's column widths cut off the date and status text. They should be rebalanced so those two columns read fully on the small screen.

Right now SetRouteState checks that something is selected, then reads the chosen ListViewItem. It sets Config.gvarROUTE_ID and Config.gvarSortStop, loads the stops XML through XMLParser().LoadXML using a path built from UIUtil.FileName and the route ID, and converts SubItems[3] to a date with Config.commCulture. None of this is guarded. A missing or malformed Stops_ file, or a date string that Convert.ToDateTime rejects, throws straight out of the method, and probably up through the click handler that calls it, which ends the app on the device.

I'll wrap the body after the selection check in a try/catch. On failure I'll build a CustomException with the method name "PPCApp.frmRouteSummary.SetRouteState", ex.Message and ex.StackTrace, since that seems to be how the app records errors, and return false. Callers already handle a false return for the empty-selection case, so they should stop the same way here. I still need to check that every caller really branches on the result. One edge case is that the globals may be partly assigned before the throw, for example the route ID set but gvardtStop stale. Returning false should keep callers from acting on them, but anything that reads those globals later without calling SetRouteState again would see the mix. I'm not adding a rollback. I'm also not showing a message box from the catch, because I'm assuming CustomException already covers user notification or logging. That's worth confirming.

The column widths are a separate, cosmetic fix. Number drops to 34 and description to 78, while date grows to 64 and status to 56. The hidden ID and status-code columns stay at 0. A test should select a route whose stops file is missing, and another whose date text is invalid. In both cases it should expect a false return and a logged exception with no crash. A valid route should still return true with all four globals populated.